The auto-tile grid's indexer checks auto-tile kinds that the auto-tile type enum no longer declares, so it does not build. Writing null to a cell also throws instead of emptying it. Reads should return the right tile object for each kind, and writing null should clear the cell.

The getter compares each stored AutoTileData against AutoTileType.First and AutoTileType.Second. The enum now declares only AutoTile4 and Type5. The AutoTile4 constructor accepts only AutoTile4 and the AutoTile5 constructor only Type5, and each throws "Bad AutoTileData Type" for anything else. So the getter has to test exactly AutoTile4 and Type5, each leading to its own constructor. An empty cell, or any other kind, still reads back as null. The setter reads value.Type straight away, so assigning null throws a NullReferenceException.

I could make callers avoid null, or ignore null the way other tile types are ignored. But null is already what an empty cell reads as, so letting null clear the cell keeps reads and writes symmetric. Callers that clear a cell probably rely on this, though I still need to check them. I will update the comments to match.

Tests should pin down these round trips:
- An AutoTile4 written and read back is an AutoTile4.
- Type5 data comes back as an AutoTile5.
- Writing null and then reading gives null.
- Writing a plain Tile leaves the cell as it was.